When a player returns from the main menu to a game after the first one, the previous game briefly keeps running before the reset, so its state leaks into the new one. Every game entered from the menu should start cleanly behind the level card, with no frame of the old game playing first.

Right now, once the main menu stops blocking, only the first entry into a game (firstTimeInGame) goes through the full reset. Every later entry puts the players back with PlayerList.PutInPortal() and sets logicState straight to updating. That means the game logic runs at least one frame with whatever state the last game left behind before anything gets reset. I could try to clear specific fields in the else branch. But the code already has a path that rebuilds everything: ordenarResetearTodo followed by the levelTransition state. So I'll send later returns down that path as well, still calling PutInPortal first.

Resuming a saved game now depends on the level card matching the saved level. So in the B-button handler, ResetearAntesDeJugar has to run after nivelJuego and listaDefinicionNivelesActual have been restored, and before the saved lives overwrite the values it sets. Lives also probably shouldn't drop unless accionMenuPrincipal is jugando. A test should resume at level 6, check that logicState reaches levelTransition, and check that the card texture belongs to that level.